The launcher test for an offline database builds its Scene by hand and repeats the player folder path and mac flag instead of using the shared Start helper. Only the database URL differs, so each test should be able to pick its URL while the other Scene setup stays shared.

Right now the Start helper in LauncherTests hardcodes the database URL, so the test StartUp_ShowsServerUnreachable_WhenTheDatabaseIsOffline_OrItsConfigIsUnreadable can't use it. It builds its own Scene with the same player path under _folder and mac set to false, changing only the URL. If the Scene constructor or the player path ever changes, that test would drift from the rest. I'll give Start an optional databaseURL parameter whose default is the current URL. Every existing caller that passes nothing or just mac keeps the same behaviour. The offline test then calls Start with a named databaseURL argument.

I prefer this to a second helper, since one extra optional parameter covers it and the naming stays obvious. Nothing else in the file should need to change. The test's assertions stay the same: it waits for "Server unreachable" and checks the console log for the connection error, so it still pins down the offline behaviour.